When saved data is loaded, the game gets back the TCT value and the music and effects volume settings, but it does not get back the last level the player reached. That progress is lost on every fresh start. Loading should also restore the last level from the save. Separately, the file streams and storage containers opened for saving, loading, copying and renaming are never disposed. That can leave the save file or container held open.

The load path opens the save with File.Open in read mode and deserializes it into ld. It then copies ld.TCT into TCT, and ld.vol and ld.efx into mastermusic and masterefx. Nothing reads ld.level, so lastlevel keeps whatever value it had at startup. I'm assuming the save side already writes level into the data. The test's round-trip expects the value to survive, which probably confirms that, but I'll check the struct and the save routine. The fix is to assign lastlevel from ld.level next to the TCT assignment, so all restored settings are set in one place. The test sets lastlevel to 2 before saving and resets it to 0 before the fresh frame. It should assert that lastlevel is 2 after loading, alongside the existing volume assertions.

While I'm here, the FileStream in both the save and load branches is never closed on every path. The StorageContainer in DoOpen, DoCopy and DoRename is also never disposed. A stream left open can block the next File.Open on the same save or keep the container alive. I'll use using declarations rather than wrapping each block in a using statement. They dispose at the end of the enclosing scope without re-indenting the nested device checks, and that scope is the right lifetime here. Any explicit Close calls later in those blocks still need a look, but a double dispose is harmless.